The smoke test that opens the provenance dialog and then checks Ctrl+I on the weight field no longer finds that field. The field view model it matches on has been renamed. The test should find the weight field's input box again, so the Ctrl+I check keeps running instead of failing.

Right now the smoke step finds the "FieldInput" TextBox with `Need<TextBox>`. Its predicate requires the DataContext to be a `FieldVm` whose Label equals `Loc.Get("f.weight")`. The field rows are now bound to `FieldRowVm`, which other smoke checks already match on through `DataContext is FieldRowVm` or by comparing DataContext to row objects. So this `is FieldVm` pattern probably never succeeds any more, and `Need` fails before the Ctrl+I binding is inspected. The smallest fix is to change the type in the pattern and keep the Label match. I still need to confirm that `FieldRowVm` has a `Label` property. If it does not, I could match on `F.Def.Id` the way the magazine lookup does, but keeping the localized label keeps this check unchanged.

The rest of the step stays as it is. It finds a KeyBinding with `Key.I` and `ModifierKeys.Control` and runs its command directly. The test should still pin down that exactly the weight row's box is found and that it carries Ctrl+I.